The bank-note form reads and saves its note counts through ITSDatabase. It should use SelvoLin, the data class that other forms are moving to (the ticket-print dialog already does), so that bank-note calls go through the same data layer as the rest of the application.

Right now the form saves the denomination counts by calling ITSDatabase.InsertOrUpdateBankNote with idShow, bookingId and each note's count and total, when totalCoins <= clientTotal. On load it calls ITSDatabase.GetBankNote with the booking id converted from labelBookingId.Text. I want both calls routed to SelvoLin, the same class the bulk ticket print path now uses for FetchBulkTicketPrintData. I'm keeping the argument lists and the handling of results exactly as they are, so only the target class changes. SelvoLin probably needs to expose both methods with matching signatures and return types; I still need to check that before building.

I am not touching the label-based lookup, even though it depends on Load filling labelBookingId first. If no row loads, the label keeps its designer text and ConvertToInt32 gets non-numeric input. A test should save the notes for a booking, reload the form, and confirm the counts come back the same.